When someone is typing a quarter and has only entered "Q", the quarter parses as 0. The quarterly billing lookup has to return nothing for that half-typed value. It must not match or fail on it, so users can type into the field without errors or wrong results.

Abrechnung.SucheFürQuartal takes a practice or patient id, a year and a quarter. It returns the billing for that quarter, or null when none exists. The test already checks a hit for quarter 2 and a miss for quarter 3. A half-typed entry such as "Q" gives quarter 0, which is not a real quarter. I should check how the lookup builds its date range from the quarter. If it computes start months as something like (quartal−1)*3+1, then quarter 0 probably yields month −2 and either throws or lands on the previous year's last quarter. Either result would be wrong. The clean behaviour is to treat any quarter outside 1 to 4 as "no match" and return null early, rather than clamping it to a neighbouring quarter.

The test should pin down that quarter 0 returns null even though a billing exists for quarter 2 of the same year. Other files change with this one. The validator tests now also check that IntDate compares correctly through the non-generic System.Collections.Comparer.Default, because list date columns sort that way. That probably means IntDate needs a non-generic IComparable, which I still need to look at.